The grid-filling code that sorts lines into page grids casts the result of Math.DivRem to int three times, though the quotient is already an int. The casts add noise, trigger redundant-cast warnings from code analysis, and hide what the page-index arithmetic does. The page-splitting logic should read plainly, with exactly the same results.

Each time a line goes into a grid, the code works out which entry of tab_data it belongs in. It divides the running line counter j by nb_ligne_max + 1 using Math.DivRem, stores the remainder in rem, and uses the quotient as x. This happens when a line is added, when a priced row with a non-zero quantity is placed, and when a wrapped designation line is placed after j++. Every call is wrapped in (int). Since x is assigned directly from the call, the integer overload of Math.DivRem is probably the one in use, so its result is already an int and the cast does nothing. Before dropping the casts I need to confirm that j and nb_ligne_max are declared as int. If either were long, the long overload would be chosen and, without the cast, the assignment to x would not compile.

I am only removing the casts, not rewriting the calls as j / (nb_ligne_max + 1), because rem is filled by the same calls and might be used elsewhere. Behaviour should stay the same. A check should confirm that line 34 with nb_ligne_max = 33 still goes to tab_data[1], and that wrapped lines land in the same grid as before.